The check for whether a database is at 7.1.14d or later, meaning whether the TagOffline table exists, is written out as the same raw SQL query in more than one place. It should be a single shared check so the detection logic cannot drift between the loading code and the tag-removal code.

Today the model loader sets data.IsPost7_1_14d by running "select case when object_id('TagOffline') is not null then 1 else 0 end" through ReadHelper.Read and taking the first row. The tag-removal code runs the identical query inline to set hasTagOffline. The query is the same in both places, but nothing ties them together. If someone changes how the table is detected, such as its schema or its name, one copy could easily be missed.

I'll add an internal static helper, HasTagOfflineTable(SqlConnection), on ReadHelper next to Read, with a doc comment explaining what the table means. Both callers will use it. A shared constant for the SQL string would also remove the duplication, but callers would still repeat the lambda and the [0] indexing. A method wraps the whole check, so each caller gets back a plain bool. The query always returns exactly one row, so indexing [0] is fine. Behaviour does not change. A test should confirm the helper returns true when TagOffline exists and false when it does not.